Currency keys like "gold", "coin" and "bind_gold" are typed as raw string literals across many views and managers, including the lucky draw panel. A single typo silently breaks a balance or icon lookup. Everything should use one shared definition so the keys stay consistent.

In LuckyView, the currency display builds one CurrencyParam with the literal "gold" and then reuses it. Before the second and third Init calls it changes currencyType to "coin" and then "bind_gold". The same literals are scattered through ResourceFindView, ValueManager, ItemManager, ShopComInfoView and others. Each one is compared or switched on separately, and a misspelling would just fall through to a default. I want every site to reference the constants in ConfigGroup: PLAYER_CURRENCY_GOLD, _COIN, _BIND_GOLD, and also _DONATE, _PK_HONOR and _CROSS_FIGHT_POINT where those appear. The switch statements in ValueManager and ItemManager need these to be const strings, not static readonly, or the case labels won't compile.

Here I only swap the keys and keep the reused-param pattern as it is. The constant values must equal the old literals exactly, since server data such as refresh_current_cost_type and payRefreshCurrencys still carries the raw strings. A test should check that each constant maps to the same label, sprite and balance as the old literal did.